When a friend invites this client to a friendly match and the client accepts, the client moves to the versus scene and waits for the match. If the friend quits before the match actually starts, nothing tells the waiting client. It stays stuck in the versus scene in the friendly-wait state and keeps its connection to the match server open. The wanted behaviour is that the waiting user gets the usual "match cancelled" message, the versus state resets, the match-server connection closes, and the client returns to the friend scene. A test should cover this.

Right now, accepting an invitation ends with the server sending E_EXERCISE_INFO. The handler for that sets VersusManager to FriendlyWait and loads the VersusScene. The client then waits there for the friendly match. The client has no path for the case where that match goes away before both sides join. The server can tell the client the versus was cancelled, but the network dispatch doesn't route E_VERSUS_CANCEL to anything on this side. So a friend who closes the app or disconnects in that window leaves the waiting user hanging.

The fix goes in the client's receive switch: route E_VERSUS_CANCEL to a new handler. That handler first forwards the packet to Net.GProtocol, so any shared bookkeeping still happens. It then acts only if the status is FriendlyWait, because the same cancel event may probably arrive in other versus modes that already have their own handling. It would be wrong to kick a user out of a random-match queue from here. Inside that state, the handler resets the status to None and disconnects from ASERVER. It shows string 912210 through MessageUI and calls AppScene.BackOrMainMenu if the client is still in the versus scene. I want BackOrMainMenu rather than a hard load of the friend scene, because the user came from the friend scene. Going back restores where they were, and it still falls back sensibly if there is no history.

There is an edge case: the cancel may arrive after the scene has already changed, for example if the user backed out at the same moment. The scene-type check stops the handler from navigating away from somewhere unrelated. The message and the disconnect still apply, which seems right because the match is gone either way. The string id 912210 needs to be the existing "opponent left / match cancelled" text. I should confirm that against the string table.

On the test side, the existing friendly-match test builds up the invitation inline. It befriends the host, loads the FriendScene, signs the device in, sends R_EXERCISE_INVITE_SEND, waits for the accept box, checks its label, accepts, and expects E_EXERCISE_INFO with side 1. The new test needs exactly the same preamble. I'll pull it into an AcceptInvitation helper that takes the device and returns the host account through an out parameter. The original test then calls the helper and continues from the versus wait. The comment about both sides being told their side moves onto the helper. The helper must run after the FriendDevice exists, so the scene load and befriend happen inside the using block now. That ordering is harmless.

The new test accepts the invitation and waits until the client is in the VersusScene with a nonzero matchID. The waiting state has to be fully in place before the friend leaves, or the test would check the wrong case. The device is then disposed at the end of the using block, which stands in for the friend quitting. Presumably the server notices the dropped device and sends E_VERSUS_CANCEL; I need to check that the test server really does this on disconnect during the friendly wait.

The test pins down four things. The scene returns to FriendScene. MessageUI.main.message equals string 912210. The status is None. The ASERVER connection is closed. Like the other tests, it also asserts that PlayerLoop's exception count is unchanged, so the teardown doesn't throw along the way.